Many menu-aware components subscribe to and unsubscribe from the main-menu state change by typing the event name as a raw string. A typo would fail silently, and renaming the event is error-prone. All of them should refer to one shared, compile-checked definition of the event name.

This button's Awake registers OnMenuStateChangedHandler with NotificationManager under the literal "MainMenuStateChangedEvent", and OnDestroy removes it with the same literal. The same string is repeated in the Start, Awake and OnDestroy methods of many other components. If any copy drifts by one character, NotificationManager probably keys listeners by that string. A listener would then never fire, or never be removed, and the compiler would not catch it.

I'll reference Notifications.MainMenuStateChangedEvent in both the add and remove calls here. I'll do the same in every other listener in the namespace, so each subscribe and its unsubscribe always use the same key. The constant must keep the exact current text so that whatever posts the event still matches. The poster should probably switch to the constant too, which still needs a look. Behaviour otherwise stays the same, including the initial OnMenuStateChangedHandler(MenuState.NotInit) call. A test should pin down that a posted state change still reaches the handler, and that no callback arrives after OnDestroy.